On the Kurl iDPM page, effect-state changes on the iDPM system model stop refreshing the assigned-list effect display after the page is resubscribed. They also trigger UI update messages when no POU tab is current. The display should follow effect-state changes after resubscription and stay quiet when no tab is active.

The resubscribe path calls SubscribeToSystemModel and ViewModel.Resubscribe, then sets up the background DPM handlers when extras are on. It does not call SubscribeToMEProperties, so handlers tied to those properties, probably including OnIDPMEffectStateChanged, are not reattached after an unsubscribe and resubscribe cycle. I want to call SubscribeToMEProperties right after ViewModel.Resubscribe, inside the same resubscribe method. I still need to confirm that the matching unsubscribe method removes those handlers, or the handlers will attach twice and each event will produce duplicate messages.

OnIDPMEffectStateChanged builds an assigned-list effect update message with _uiUpdateMessageFactory and adds it to UIUpdater.Instance.MessageQueue every time it fires, with no check on tab state. Once it is live more often, it should return early when _POUTabContentManager.currentTab is null. I check there rather than in the factory so the queue gets no message at all. A test should confirm that an effect-state change after resubscription queues exactly one message, and that none is queued while currentTab is null.